In GetVersions, the local holding the FileInfo for the given dll path is named `dlldir`, which suggests a directory when it is actually the dll file itself. Readers can confuse it with `dir`. Give it a name that matches what it holds, with no change in behaviour.

GetVersions builds a FileInfo from Path and stores it in `dlldir`. It uses that object twice: its DirectoryName to create the DirectoryInfo `dir`, and its Name, lowercased, to get the base dll name once the ".vN.N" suffix is stripped. The name `dlldir` misleads, because the object is a file, and it sits right next to `dir`, which really is a directory. Anyone scanning the method could think both refer to folders. Renaming it to `dllfile` fixes this and pairs it clearly with `dllname`.

This is a rename only. Both uses are in these few lines, and the variable is local, so nothing outside the method needs to change. The regexes, the file filtering and the ordering all stay as they are. A test would only need to confirm that GetVersions returns the same list for a versioned dll path as it did before. It should still compile cleanly with no leftover references to the old name.